In FrenzyMode's time-up sequence, the two text effects that show the "Time Up" message are held in locals named effect1 and effect2. The names don't say that one is the orange headline text and the other is its dark, translucent drop shadow, which is nudged slightly off to the side. Anyone changing this code has to read the colour arguments to tell them apart. I'd like the names to say what each one is, with no change at all to what players see or hear.

Right now the time-up coroutine makes two BAG_TextEffect objects through Managers.Gui.CreateTextVFX. Both use the same localized "GamePlay.Vfx.TimeUp" string, position and timing. The first is opaque orange (1.0, 0.5, 0.0). The second is black at 0.6 alpha, translated by (-0.1, -0.2, 0.1), so it sits behind and below the first like a shadow. Both are then rotated 8 degrees on Z. The only thing wrong is that effect1 and effect2 give no hint of these roles, so the reader has to work them out from the colour and offset arguments.

My plan is to rename them timeUpEffect and timeUpShadow and keep every argument, transform call and their order exactly as they are. I thought about pulling the shared creation call into a helper, since the two calls differ only in colour. But that changes the shape of the code for little gain and could blur the order of the shadow's translate and rotate, which affects the final position. A plain rename keeps the behaviour identical.

These are locals inside the coroutine, so nothing outside it can refer to them. The only places to update are the Translate and two Rotate calls a few lines below. It's still worth checking that nothing later in the method, after the WaitForSeconds(2f), uses the old names. There is no logic to test. The thing to confirm is that the project compiles, and the time-up screen should look the same as before, with the orange text, offset shadow and 8-degree tilt.